The test helpers that answer modal dialogs and close message boxes while an action runs are unreliable under Mono, where tests run side by side on several threads. They poll the open forms every 100 ms and act on any form whose InvokeRequired is false. On Mono, a form whose handle is not created yet reports false on every thread, so a helper can grab another test's dialog, or touch a dialog before it is shown and waiting for input. The helpers should handle only dialogs that this thread has actually shown, at the moment its message loop waits for input.

Today AnswerWhile and CloseMessageBoxesWhile each create a Windows.Forms Timer with a 100 ms interval. On every Tick they scan Application.OpenForms. AnswerWhile takes the modal forms that are not InvokeRequired and passes every control inside their Panels to the answer callback. CloseMessageBoxesWhile takes the forms whose type is named "MessageBoxForm", reads the private msgbox_text field, and closes each box. The guard against other threads is only !f.InvokeRequired. On Mono that guard is weak, because a form whose handle has not been created answers false on any thread. A Tick can also land while a dialog is still being set up and not yet visible. Polling adds latency as well.

I want to react when a dialog is really there and waiting, so I'm switching to Application.Idle, which fires when a message loop has finished its messages and waits for input. That includes the nested loop of a modal dialog. Mono raises Idle on every thread that has a message loop, so the handler first checks that it runs on the thread that installed it. I capture Thread.CurrentThread for that. I also add two filters, IsHandleCreated and Visible, before the InvokeRequired test, so a form only counts once it has a handle and is shown. Both helpers need exactly this logic, so I pull it into one WhileShown(filter, handle, action). It subscribes to Idle, runs the action, and unsubscribes in a finally block so a throwing action does not leave a stray handler. AnswerWhile becomes a call with f => f.Modal and the Panel walk. CloseMessageBoxesWhile keeps its type-name filter and its text collection, and still returns the texts.

Some edge cases. Idle fires repeatedly while a dialog waits, so the handler can run more than once per dialog. For message boxes that is harmless, because the box closes and leaves OpenForms. For AnswerWhile the answer callback may run several times if the dialog stays open, so it probably has to tolerate repeat calls. Even the old timer repeated, so this is probably fine, but I'll check the callers. I snapshot the forms with ToList before handling them, since Close changes OpenForms. System.Threading is now imported, and Timer was only used in these two helpers, so the name clash with System.Threading.Timer goes away.

Another test that closes the settings dialog with the same timer pattern needs the same treatment: an Idle handler with the thread check and the handle and visibility filters. The tests should show that parallel runs answer only their own dialogs, and that each test's captured message-box texts contain only its own boxes.